In two places where a period string is parsed into a table number and a start/end date range, a local `year` is computed from the first four characters but never used. This is dead code that misleads readers about which year the dates use. It should go, with behaviour unchanged.

Both methods take the period text and build `tablename` from offsets 0–4 and 5–2, then `tablenum`. They build the start date `ds` from the year at offset 8 and the end date `de` from the year at offset 20. A comment explains that each date takes its own year so that ranges crossing a year boundary come out right. Alongside this, each method also converts `period.Substring(0,4)` into an `int year`. As far as I can tell, nothing in either method reads that value. It only suggests that the dates depend on the table's year, which is exactly what the comment says they don't. The compiler probably warns about it too.

The fix is to delete the two `year` declarations and nothing else. I need to confirm that no later line in either method refers to `year`; if one did, the build would fail, which makes this easy to check. Parsing the period for `tablenum`, `ds` and `de` stays exactly the same. A period with a non-numeric table part still throws on the `tablenum` conversion before any date is built. A test should pin down that a period spanning two years still yields the correct `ds`, `de` and `tablenum`.